The shared helper module is missing pieces that the report and period-selection code depends on. Nothing says how an assessee's stored return type maps to monthly or quarterly filing. There is also no common way to build HTML report cells, runs of non-breaking spaces or page breaks, so the project cannot be built or tested as it stands. I want these provided in one place. Report cells must come out well-formed, with the requested width, span, alignment, background colour, height and font. A zero-width blank must still fill its cell.

The Constants region and the HTML report region of the Tool module are both empty today. The period code needs a named return type for SASS.RETURN, which is held in AssRetType. A value of 1 means monthly filing, and I read any other value as quarterly. I'll add an enum with Monthly_Assessee = 1 and Quarterly_Assessee = 2 so the period code can switch on names rather than bare numbers. How exactly the "other value means quarterly" rule is applied in the period filler still needs a look. A test should pin that monthly gives 12 periods and quarterly gives 4, and that each period reads back to the right date range.

For the HTML side, I want one small set of string builders in this module instead of markup scattered through every report. HtmlSpace repeats non-breaking spaces, and I clamp the count to at least one so an empty cell never collapses. PAGEBREAK returns a paragraph with page-break-before. TdStart is the main helper. It writes the width as a percentage. It adds colspan and rowspan only when they are above zero. It maps J, R and C to justify, right and center, and anything else falls back to left. It adds bgcolor and height only when they are given. For the font there are two paths. With no font name, the cell gets an inline point size worked out as FontSize*2+6. With a font name, it opens a font tag instead. TdEnd closes that font tag only when asked, and can add a line break so the generated source stays readable.

The main edge case is pairing. If a caller passes TdEnd(True) on a cell opened without a font name, it emits a stray closing tag, and the reverse mistake leaves a tag open. I quote every attribute value so the output parses as XML. That lets a test load a row of two cells into an XmlDocument and check the cell count, the bgcolor, right alignment, colspan 6, and the text inside the ARIAL font element.